The helper that temporarily flips a webinfo.config setting on the running site is private to a single test class. New tests of the site's pseudo-static addresses need the same toggle, and so does finding the site's root folder. Make both available to every test class.

Right now `WithSiteSetting` is a private static method in this test class. It walks up from `AppDomain.CurrentDomain.BaseDirectory` until it finds a `007_Web` folder. It then rewrites `<name>false<` in `config/webinfo.config` and bumps the file's last-write time so the site reloads. It runs the action and restores the original text in a `finally`. The new static-page tests need to switch on `IsBogusStatic` the same way. They, and the URL-rule code they exercise, also need the site root on its own. Copying the method would duplicate fragile file-editing logic, so I'm moving it into the shared test-data helper class as a public method. I'm also splitting the root search into a public `SiteRoot` property.

This class then has to pick the method up through its existing `using static` imports, probably without any other edits. That helper file needs `System.IO` added. Behaviour must stay exactly the same, including the restore in `finally` and the timestamp offsets. Every test that edits the config should share the "webinfo.config" collection so they don't race. The new pseudo-static test pins this down: it is in that collection, and it checks its links while the setting is on.